The flow code still sets tray slot states and error codes using old enum members: colour names and Chinese labels such as 黄色, 有料, 无料 and 正常. These need to move to the renamed, descriptive members so the flows match the current controls and motion library and build cleanly.

In the OK-tray stocking flow, once the tray is detected and clamped with HoldTray, the code marks the whole OkTary with ESlotStatus.黄色 and then reports "Ok料盘准备就绪". That colour name says how the slot is drawn, not what state it is in. With the enum now describing state, the right meaning for a freshly readied OK tray is that its slots are free to receive parts, so I map it to ESlotStatus.Empty. In the input-tray flow the counterpart is 蓝色, which becomes HasProduct. Keeping each flow's old meaning matters more than a mechanical rename.

The file also has a `using Operator = Seldanor.Motion.Operator` alias that it probably no longer needs. I drop it along with the same alias in the sibling flows. I still need to check that nothing in this file refers to Operator by that alias. A test should pin down the expected tray slot state right after the stock reports Ready.